Converting a test record to its extended DTO crashes with an InvalidOperationException when the record has no measurement end time, which can happen with failed tests. Such records should still convert, with the measurement time left empty, so failed tests remain viewable.

Right now the converter sets exDTO.MeasurementStartTime straight from record.MeasureEndTime.Value.DateTime. The comment above it even admits that Value throws InvalidOperationException when the time is null. A failed test may never record an end time, so one such record aborts the whole conversion. That probably breaks whatever screen is showing the result.

MeasureEndTime is the record's only measurement time, so there is nothing else to fall back on. Inventing a placeholder such as DateTime.MinValue or the current time would show a false time. The honest result is to skip the assignment when MeasureEndTime is null and leave MeasurementStartTime null. This depends on the DTO property being nullable, which the test's Assert.Null expects. The rest of the copying, OriginalPatientID and the fields after it, goes on as before. I'll also update the comment so it says the time stays null. A test should build a TestRecordDO with Failed set and no end time, convert it through TestRecordExDTOConverter, and check that the conversion completes and MeasurementStartTime is null.